When every song is switched off under "More", starting a Classic game should still work: a game should start and play, and tapping a black tile should produce exactly one sound. The level-end handling should fire only once rather than repeating.

Once the end tile sinks below -3 on y, the isEnd check passes on every later evaluation. Each time, it clears theStage.isLostLevel, plays piano sound "7" and starts building the game-over interface. If this runs once per frame, which is probably the case, the sound and interface pile up. The lose path that calls ShowGameOver and tweens the container also leaves pressed unset, so a tile that already ended the game can still go on to the end-of-level handling. I set pressed = true on that lose path, and I gate the end-of-level block on !pressed, setting pressed as soon as it is entered. That reuses the existing flag instead of adding a second one.

This matters alongside the random-song picker. setRandomSong retries only when the chosen song is disabled and getSongEnables holds some true value, so with nothing enabled it stops retrying. The test should switch off both songs, start Classic, tap a black tile and assert exactly one sound.